After the order page is unloaded and then loaded again, the per-group subscriptions no longer work: any subscription made for a group is dropped right away, so the page stops reacting to group changes. Unloading should still end every group subscription, and a later load should be able to subscribe again normally.

The constructor nests `_groupsDisposable` inside `_disposable`. When `_disposable` is disposed, `CompositeDisposable` disposes every child, so `_groupsDisposable` itself ends up disposed. A disposed composite does not hold anything added to it afterwards; it disposes each new item at once. After the first teardown, every per-group subscription that `OnGroupsCollectionChanged` or the load logic adds to `_groupsDisposable` ends immediately. That breaks the page on any second load, assuming the main composite is reset or reused at load, which I still need to check.

I want teardown of the main composite to only clear the group composite, not dispose it. So in the load path, next to the other `DisposeWith(_disposable)` registrations, I register `Disposable.Create(_groupsDisposable.Clear)`. `Clear` disposes the current group subscriptions and leaves the composite usable. I could instead create a new `_groupsDisposable` on each load, but that changes a field other methods read and risks a stale reference. Clearing keeps the same instance everywhere. Because this registration runs on each load, it is added again every cycle, which matches the other subscriptions. A test should load, unload and load again, then change the groups and check that the group subscriptions still fire, and that they stop after an unload.